The MeasureUnits enum has several names for the same unit: Celsius, Celsius_degree, CelsiusDegree and deg_celsius, plus Fahrenheit next to deg_fahrenheit, and Undefined next to Unknown. Different parts of the model compare against different names, so a temperature unit set one way can miss a check written another way. Please settle on one clear name per unit and use it everywhere.

In the option class, the constructor defaults MeasureUnit to MeasureUnits.Undefined. The MeasureUnit getter shows Fahrenheit only when the installation document's TemperatureMeasureUnit is MeasureUnits.Fahrenheit and the stored _measureUnit is MeasureUnits.CelsiusDegree. Elsewhere, the Dupline modules assign Celsius or Celsius_degree, and the limits helper switches on deg_celsius and deg_fahrenheit. If those are separate enum values, which is likely, an option marked Celsius under another name is probably never swapped to Fahrenheit. Adding more alias checks to the getter would only hide the mess, so I'll rename to one canonical set: UnknownUnit, CelsiusDegrees, FahrenheitDegrees, Percentage, Seconds and so on. Then I'll update every reference: the constructor default, HasMeasuringUnit, the getter, Installation.TemperatureMeasureUnit, the parameter export conversion, the limits helper and the module definitions.

HasMeasuringUnit keeps its current comparison with only the member renamed. Its true-when-unknown polarity looks odd and deserves its own look. I also need to check whether these enum values are persisted by name or number anywhere, because renaming or merging them could break stored documents. A test should cover this: with the document set to Fahrenheit, an option stored as CelsiusDegrees reports FahrenheitDegrees. With the document in Celsius it reports CelsiusDegrees, and a new option defaults to UnknownUnit.